The oblique Mercator transformation ignores the central meridian. Forward projection does not offset longitude by it, and the inverse does not add it back. Any projection whose central meridian is not zero gives wrong coordinates both ways, and they need to be correct.

In the forward branch (when IsInverse is false), the code goes straight into the pole test and the Tsfnz-based computation using coord.lon as it comes in. That treats every longitude as if it were measured from Greenwich. In the inverse branch, the final longitude is computed as the negated Atan2 term divided by B. The result is relative to the projection's own origin and is never shifted back. So a non-zero centralMeridian is silently dropped. I am fixing both directions at the same point where each one uses longitude: subtract centralMeridian at the top of the forward branch, and add it at the end of the inverse.

Probably the pole branch needs no separate handling, since it uses the precomputed v_pole_n and v_pole_s, and the subtraction comes before the branch anyway. I do not wrap the result into ±π here. Whether that is needed, or is done by the caller, still needs a look, because points near the antimeridian could come out outside the usual range. A test should round-trip a point through forward and inverse with a non-zero central meridian and recover the original longitude. It should also check that the projected x changes when the central meridian changes.